The merge code in the fruit collision, spawner and sound player uses a vague name, aux, and mismatched parameter names (typeToSpawn, pitch) for one value: the type a merge produces. This makes the flow hard to follow. The value should carry one clear, consistent name everywhere it is passed, with no change in behaviour.

In the collision handler, aux holds (int)type + 1, the next larger fruit type. It gates spawning with aux < 11, so a watermelon pair scores but spawns nothing. It is also passed twice to spawner.SpawnFruit, once as the prefab type and once as the third argument, and to mergeImpact.Impact, once directly and once scaled by 20000. An inline comment has to explain what aux means. SpawnFruit calls that third parameter typeToSpawn, even though it is negative for drops and is used only to decide merge versus drop and to set pitch. PlayMergeSound calls the same value pitch, but it computes the real pitch from it. Three names for one quantity is the whole problem.

I am renaming all three to mergedType, including the doc summary and the gating comment. This lets me drop the "aux stands for" comment. Everything else stays as it is: the < 11 check, the negative-for-drop convention, the 20000 scaling, and the float parameter type on PlayMergeSound. There is no logic change, so existing behaviour only needs to compile and run as before. Other callers of SpawnFruit use positional arguments, so they probably need no edits, but I still need to check them.